The map generation code in the mapGenerator class is full of redundant casts. Results of Instantiate on GameObject fields are cast back to GameObject. Calls to transform.GetEnumerator() are cast to IEnumerator. GetComponent<GUITexture>() results are cast to GUITexture. These conversions are already guaranteed by the calls' return types. They add noise, make the cell-building loop harder to read, and trigger compiler or IDE redundancy warnings. I want this file cleaned up so each expression carries only the type it already has, with no change in behaviour. This matches the same tidy-up happening elsewhere in the class.

The cell-building loop in this part of mapGenerator creates each board cell with Instantiate(element, new Vector3(1000,1000,0), Quaternion.identity) and then applies "as GameObject". It walks the cell's children through obj.transform.GetEnumerator() "as IEnumerator" and fetches the plank's texture with GetComponent<GUITexture>() "as GUITexture". The same pattern repeats in the monkey/bananabunch branch, the dynamite branch, the spray branch, the bonus branch and the fallback branch. Later, the monkey prefab is spawned with Instantiate(monkeyprefab, hPosition, Quaternion.identity) as GameObject. None of these casts changes anything at runtime when the types already line up. They only clutter a long method.

The reason each cast is redundant differs. GetComponent<GUITexture>() is generic and already returns GUITexture, so "as GUITexture" is a no-op. Transform.GetEnumerator() returns IEnumerator, so the "as IEnumerator" adds nothing. Instantiate is the subtle one. The generic Instantiate<T>(T original, Vector3, Quaternion) returns T, so the casts are redundant only if element and monkeyprefab are declared as GameObject. If either were typed as UnityEngine.Object, dropping the cast would make obj an Object, and obj.transform would stop compiling. I need to check those field declarations before touching the lines. The other files in this class also drop the (GameObject) cast on Instantiate for obBulleDown, obBulleUp and explosion. That suggests those fields are GameObject-typed, but I still check element and monkeyprefab themselves.

I'm choosing plain removal over swapping to an explicit (GameObject) prefix cast, because either cast is equally redundant. The "var obj" and "var monkeyp" declarations keep their inferred type as long as the generic overload resolves to GameObject. In the bonus branch, "var gunit" still infers GUITexture from the generic call. I leave the Transform casts on enumerator.Current alone, because Current is typed object and that cast is required. The "as string" tests on arTypeAndNumber[0] are also real conversions from object, so they stay.

There is one edge case. "as" yields null on a type mismatch, while a direct assignment is checked at compile time. So removing "as" can only surface errors at compile time; it cannot change runtime behaviour. The plank lookups still call gunit.texture = null unguarded, exactly as before. Renaming the child to bananaGain, dynamite, spray or bonus happens in the same order. The off-screen spawn position and the monkeyp.transform.parent assignment followed by BroadcastMessage("setAnimation",3) are untouched.

Other parts of the partial class get the matching treatment at the same time. That covers the (GameObject) casts on bubble, arrow and shiny-effect instantiation, the (object) boxing into RuntimeServices.op_Addition, the (bool) and (int) wrappers around comparisons and listCandidateBlast.length, and the cast on itemConversion's result. Those touch other overload resolution, such as op_Addition receiving ints and floats directly instead of boxed objects. That deserves a compile check, but it isn't something I need to reason about in this file.

For verification, the main thing is that the project compiles with no new errors and that the redundancy warnings for these lines go away. A play-mode check worth keeping should generate a board containing each cell kind: plain, bonus, monkey, bananabunch, dynamite and spray. It should confirm that each cell's "plank" child ends up renamed correctly with its texture cleared, and that monkey cells still get a parented monkey prefab.